The split payment check in the scadenze closing code still compares the causale's VAT sign against the old SegnoMovimento.Avere value. The other modules now use a single shared sign enumeration. This check needs to follow suit so the module builds, and so credit-sign split payment documents on the customer VAT register keep being refused.

Today the closing routine refuses to close scadenze, and shows "Non è possibile chiudere le scadenze. Azienda Soggetta a Split Payment", when four things hold. The document is split payment, the causale's register type is TipoRegistro.IVAClienti, CausaleEDI.SegnoIVA equals SegnoMovimento.Avere, and the row is SoggettoSplitPayment. The sign-related enums are being merged into a common Segno type elsewhere. IsNotaDiCredito now tests Segno.Negativo, and the deposit movement filter tests Segno.Positivo. So SegnoIVA is probably typed as Segno now, and the old comparison no longer fits.

For a VAT sign on the customer register, credit (Avere) corresponds to Negativo, the same mapping the credit-note check uses. So I only swap the compared value and leave the rest of the condition and the message untouched. I still need to check that Segno.Negativo really means credit for SegnoIVA on a causale, and whether any other SegnoMovimento comparisons remain in this file. A test should confirm that a negative-sign split payment row is blocked, and that a positive-sign one proceeds.